The text palette does not keep up when objects leave the selection. If the selection is cleared, or text is deselected, the palette's font, size, colour and justification controls keep working on the old selection. They ought to show the settings new text will take, or the formatting of whatever is still selected. A change made in the palette then lands on the wrong objects, or on the defaults it was not meant for.

The palette builds a TextPropertiesHandler, subscribes to its TextPropertiesChangedEvent, and shows its initial properties. Nothing on the palette side watches the selection set. The handler picks up objects that are added to the selection by itself. When objects are removed or the selection is cleared, though, it is probably not told, so it keeps the stale entities. The fix is for the palette to subscribe to Core.ActiveUIContext.SelectionSet.SelectionChangedEvent. On any message other than SceneSelectionChangedMessage.ADD, it hands the current selection set to the handler through SetEntities. I skip ADD on purpose: the handler already covers additions, and re-setting the entities there would duplicate its work. If the handler's own add handling turns out to miss some add paths, that needs a look. The subscription must be undone in Dispose, before the handler is disposed, or a disposed palette keeps receiving selection events.

A test should place text, select it, change size, colour, font and justification through the palette's combo boxes, and check the entity's geometry and the undo behaviour. A second test should clear the selection and then change a setting. That pins down that the palette then sets what new text takes rather than altering the formerly selected text, and that undo restores it.